After a bootload, the command-line monitoring tool always prints SUCCESS and returns 0, even when the bootload failed, because the bootloader ends every finalized bootload in the same state. A failed or cancelled bootload should print an error and exit non-zero, so scripts can detect it.

In the finalization path, the bootloader has a branch for a bootload finalized with errors: it sends the reset twice and calls EndTheBootload. After that branch, it sets State = 99 unconditionally, then clears TheNodeId and IsActive. EndTheBootload leaves the download's state at 10, but the unconditional 99 overwrites it. So a good bootload and a failed one look identical once IsActive drops, and the monitoring tool cannot tell them apart.

I could add a separate success flag. But the States documentation already uses 99 for a cancelled bootload, so I will widen it to "cancelled or failed". I will move State = 99 into the error branch, so a clean finalization keeps 10. TheNodeId and IsActive are still cleared on both paths. State is set before IsActive becomes false, which matters because the monitor polls IsActive and then reads State.

The monitor then checks for 99 and prints "ERROR bootload failed" with -1. Other code that reads 99 as meaning only "cancelled", such as any status display, still needs a look.

Tests should pin down two cases. A finalization without errors should end at 10, and the tool should return 0. An errored finalization should end at 99, and the tool should return -1.